The main screen controller has an empty guild-and-adventure section, so nothing can open the guild screen, the guild tournament, the king war, the land war rewards, the world map, a player's info, chat, the adventure screen or the tutorial guide. The new guild and war screens already call back into the main controller to move between one another. Each of these screens should open from the main controller, be created only when first needed and reused after that. The guide should appear only while the main screen is up. Without this the new guild and adventure features cannot be reached.

Right now the guild-and-adventure region of the main controller holds nothing. The new screens depend on it, though. KnightPanel's duel button calls main.showKnightDuelPanel. Its close path, like KnightWarPanel's, calls main.showIndexPanel. KnightWarPanel closes itself through main.hideKnightWarPanel. So the controller needs a cached field per panel and entry points with those names. It also needs matching ones for the player info, land war award and world screens.

I'll follow the lazy-load pattern the controller probably already has, loadPanel(ref field, prefabName) and hidePanel. That way each panel is created once and found again on later calls, instead of every screen instantiating its own prefabs. The adventure screen is a special case. AdventurePanel.show turns itself on and fills in the map name. So the accessor loads it hidden the first time and leaves showing it to show(); it must not appear just because some code touched the accessor. The king war screen keeps several pages: first, land, sign-up and bracket. Opening it should always run showFirstPanel, so it never resumes on whatever page it was left on. The player info screen is handed the uid right after loading. The guide overlay hides itself until a step shows, so it goes through ToolKit.loadPrefab under this transform rather than the panel loader. canShowGuide ties the guide to indexPanel being active in the hierarchy, and hideHero turns off the "hero" child of the index panel.

Some edge cases still need a look. hideKnightDuelPanel or hideKnightWarPanel can be called before the panel was ever loaded, and I need to confirm hidePanel accepts a null. I also need to check that loadPanel re-activates a panel that is already cached, because KnightPanel deactivates itself when it leaves. hideHero assumes a child named "hero" exists and will throw if the prefab lacks one.

Tests should cover several things. Repeated show calls should return the same instance. Reading the adventure accessor for the first time should leave that panel inactive. Reopening the king war screen after moving to the bracket should land on the first page. Hiding a never-opened panel should not throw. canShowGuide should follow the index panel's visibility.